The scroll-arrow objects in the button bar layout code (gz and gw) get their visual style through an opaque method call, a(...), and the style is read back through another opaque call, g(). Anyone reading or maintaining the layout logic cannot tell from these names that a format style is being assigned or copied. We want the arrows' style to be readable and writable through a clearly named property, so the layout code states its intent plainly. Rendering and behaviour must stay exactly as they are now.

In the layout routine, each branch positions the two scroll arrows, gz and gw, and gives them a style. Right now that is done with gz.a(barStyle), gw.a(barStyle.Combine(this.jr.FormatStyle)), gz.a(barStyle.Combine(lastGroup.FormatStyle)), and in one spot gz.a(this.gw.g()), which copies gw's current style onto gz. The method names are unclear and say nothing about what they do. You only learn that a means "set the style" and g means "get the style" by opening the arrow class. That is the whole problem here: readability, not behaviour.

I plan to give the arrow class a FormatStyle property whose getter and setter do exactly what g() and a(...) do today. Then every call site becomes a plain assignment. The same name is already used on groups (this.jr.FormatStyle, lastGroup.FormatStyle), so the layout code reads the same way throughout. I could just rename a to something like SetFormatStyle, but that leaves a get/set pair as two separate methods. A property fits the existing convention and turns the copy case into a clear gz.FormatStyle = gw.FormatStyle.

The main thing to watch is that the setter keeps any side effects a(...) has today, such as invalidating or caching. If the setter only stored the value, arrows might stop repainting when their style changes. The getter must return the same object g() returned, so the copy in the last-group branch still hands gz the style gw was just given a few lines earlier. Order matters there: gw is styled before gz copies it, and I'm not reordering anything. All other callers of a and g across the project still need a look and have to move to the property, or keep thin wrappers if something outside relies on them.

For tests, I'd pin down the layout results. With groups-level scrolling and with the other scroll location, each arrow should end up with the same format style as before. In the case where the current group is the group to collapse, gz's style should equal gw's combined style. Location and size values should stay identical in every branch.